The tree manager's build and enumeration paths have several problems. When an exception occurs during enumeration or during building a tree instance, it is swallowed silently. Static state is left half-set, so the next call can misbehave. Two attachment helpers do not record their prefab names in enumeration mode, so preloading misses those assets. One skinned-attachment entry point also ignores the target mesh name and the attachment phase. Failures should be logged and state fully reset, every referenced prefab should be enumerated, and skinned attachments should honour their mesh target.

Today the enumeration method's catch block is empty, so an exception leaves mEnumerationMode possibly still true and mEnumeratedPrefabs and mEnumeratedAnimDefs holding partial results. The build method's catch just returns null. That leaves mTempTreeInstance, its Base GameObject, mTempItem, mTempItemRandom, the replace-material, replace-texture and transform-color collections, mDefaultMeshName, mBaseSlotName, mAttachmentPhase and mSlotPerGameObject as they were mid-build. Because this is static state in a partial class, a failed build can leak into the next build. It also leaves an orphaned GameObject in the scene.

In both catch blocks I will call Debug.LogException first, so the failure is visible. Then I reset everything. For the leaked object, I destroy mTempTreeInstance.Base only if both it and the instance are non-null. I use Destroy when Application.isPlaying and DestroyImmediate otherwise, since this probably also runs in editor tooling. I reset the fields individually rather than adding a shared reset helper, to keep the change contained. I still need to check that these are all the temp fields the happy path clears.

Two attachment helpers return null in enumeration mode without adding attachmentName to mEnumeratedPrefabs, unlike the method next to them. I will add the entry. The skinned variant that currently calls Base(attachmentName) drops attachToMeshName. It should route to SkinnedAttachment during mAttachmentPhase, and otherwise call Base with false and the mesh name. I need to confirm that overload exists with that meaning. A test should check three things. A throwing build returns null and leaves no stray GameObject, and a following build succeeds. A throwing enumeration leaves mEnumerationMode false. Enumeration lists prefabs from all attachment helpers.